The deferred access-level code uses throwaway names that hide what its values are. The timezone list is called `d`, the timeblock link is `tbl`, and several unrelated values are all `x`. In `Create`, one `x` holds an API timezone and another `x` holds a level-reader pair, and the name `tbl` appears in `Create` while the update path calls the same thing `timeblockLink`. Readers have to trace each assignment to know what a variable is. I want every local in both methods to say what it holds, with behaviour exactly unchanged, so the two methods can be compared and maintained more easily.

Today both methods in DeferredAccessLevelApi follow the same shape. They take the device's readers and build a timezone list: just Timezone.Always when the level is everywhere, otherwise the timezones of access points joined to those readers by Uid. For each timezone they look up a timeblock link. When none exists they create one through timeblockApi.UpdateLink and queue an ApiAddTimeZone. Then they pair every reader with the link's OuterId as an ApiLevelReader. In the first method, the queued timezones are finally turned into change items via timeblockApi.Create.

The logic is fine. The problem is only naming. The timezone list is `d` in both methods. The link is `tbl` in one and `timeblockLink` in the other. `x` is reused for two different kinds of object inside one loop body, and the change item is `c`. The lambda parameters in the Join are also `x` and `y`, which makes the bare `x` locals even harder to follow. These short names make the two methods look less alike than they are.

My plan is a pure rename. The list becomes `timezones`, and the link becomes `timeblockLink` in both places to match the existing update path. The API timezone becomes `apiTimeZone`, the reader pair `apiReader`, and the change item `timeblockChange`. I am not pulling the shared loop into a helper, even though the duplication suggests one. Doing that would mix a structural change into a cleanup and make review harder, so it can come later on its own. I am also leaving the Join lambdas' `x`/`y` alone. They are local to the expression and conventional in that position.

For scoping, `apiTimeZone` sits inside the `if` block and `apiReader` inside the inner foreach, so the two names never collide. The old code got away with two `x`s only because they were in sibling scopes. `timeblockLink` is reassigned inside the `if`, so it must stay a mutable local, which `var` already is. Nothing escapes the methods, so there are no callers to update.

In the same spirit, the same cleanup is going into neighbouring files. LinkRepository's semaphore-release guard becomes a local named `_`, ElsysDriver's `res` becomes `command`, and ElsysTransport's digest buffers become `signed` and `hmac`. None of those touch this file. I should make sure the order of appends in the digest is untouched there, since its comment says reordering breaks authentication, but that is separate from this class.

No new test is really needed, because behaviour is identical. The existing tests for create and update of access levels should still pass. If coverage is thin, the tests worth having would check three things. First, a level with two timezones and three readers yields six ApiLevelReader pairs. Second, a timezone shared by several access points is counted once. Third, an ApiAddTimeZone is produced only when GetLink returns null. Those would pin down that the rename did not swap `OuterId` sources or drop an add.